The parser for relative JSON paths keeps the length of its leading number in a variable called `v_longitudComocero`. The name is unclear and does not say what the variable holds, so the code is harder to read and maintain. Rename it so it plainly states its meaning. Behaviour must stay exactly the same.

The parsing routine walks the span of `p_rutaRelativa` while characters are digits. As it goes, it builds `v_numero` and advances a counter, `v_longitudComocero`. That counter then decides three things. If it is zero, the routine throws "Una ruta relativa debe empezar por un número entero positivo". If it equals the span length, it returns a `RutaJsonRelativa` with `RutaJson.Vacia`. Otherwise it slices the rest of the span into a new `RutaJson`. The counter is the length of the leading number, but its current name doesn't say that, so `v_longitudDelNumero` is the honest name.

This is a pure rename, done as part of a wider naming cleanup. Every use of the counter changes together: the declaration, the loop condition, the index, the increment, the two comparisons and the slice start. No logic changes. Existing tests for a number-only path, a number followed by a path, and a missing leading number should keep passing unchanged. I add none, because the rename changes no behaviour for a test to pin down.